Source comments in the core code still carry issue-tracker references such as "(#732)", "(#652)", "(#737)" and "(#535-297)". These numbers mean nothing to someone reading the code without the tracker. Remove the references and keep the explanations themselves intact. Behavior must not change.

This cache type keeps a value, a stamp for the last write, and a _generation counter. Invalidate() bumps the counter, and the publish path then ignores a stale result. The publish path also returns early when the stamp equals DateTime.MinValue. The comments on the _generation field, on the MinValue guard and on the generation check all end with ticket numbers. Those numbers do not help a reader, and they will go stale if the tracker moves. The comment text around them already explains why each guard exists, so I only strip the parenthesized references and leave the words as they are.

I don't rewrite the comments, because their wording is accurate. No executable line changes: the guards, the lock on _gate and the assignments stay as they are. So no new test is needed, and the existing cache tests should pass unchanged. The same cleanup applies to the invoice payment-link summary and the "Personalization" settings comment. Other files probably hold more such tags, and a search for "(#" is worth doing.